The AI car engine script is carrying dead weight. Update compares AIcontroller.CarStopped against a local boolean that is always true instead of testing the flag directly. LeftFront and RightFront fetch an AIComponent they never use and declare an unused counter t. This clutter triggers compiler warnings and makes the avoidance logic harder to read. Please tidy these methods so they read plainly, without changing how the AI cars drive, brake or avoid obstacles.

In Update, the engine declares a local CarStopped that is set to true and never reassigned. It then checks AIcontroller.CarStopped == CarStopped, which is just a roundabout way of testing AIcontroller.CarStopped. LeftFront and RightFront each start by calling GetComponent for an AIComponent and declaring int t = 0. Neither is used in those methods, so they only produce warnings and waste a component lookup on every call. The sensor lookups for calculatedData and LongRangeSensorData are different, and they stay.

My plan is to drop the constant local and test the flag directly. I also remove the unused AIcontroller lookup and the t counter from the two avoidance methods. I considered keeping the equality form or turning the local into a named constant. That would keep the same indirection under a different name, so a plain boolean test is clearer. Update itself still needs its AIcontroller, because it reads commandToCar and CarStopped. That lookup stays. The time += 0.003f stepping, the phase thresholds and the stopped-frame counting all stay as they are. This is purely a readability cleanup.

Related scripts have the same kind of clutter and get the same treatment. There is an unused engine lookup in the area sensor, and the camera changer has a Switch constant plus an unused CarEngine lookup. The spawner uses one-letter locals g, k and j, which I rename to line, car and engine. For testing, behaviour should be identical. A stopped AI car should still start the avoid manoeuvre after the same number of frames, and the left and right manoeuvres should still run their phases on the same per-call steps.